The localized string dictionaries for the SSO manager user control do not load. Each language's resource URI names the assembly "JalveVan", but the strings are compiled into the user control's own assembly. WPF therefore cannot resolve the pack URIs, and every language fails, including the English fallback. Whatever language code is passed in, the selector should return a dictionary that resolves to the right strings file in the assembly that actually ships the resources. That way the control shows its localized text instead of throwing or showing blank labels.

Today the language selector in the SsoManagerUserControl namespace takes a language code and switches over about thirty culture names. The list runs from "ar-SA" through "zh-HK", and a default branch covers anything else. Each branch builds a relative pack URI of the form "/JalveVan;component/Resources/strings.xx.xaml", assigns it to stringDictionary.Source, and the method returns that dictionary. The file suffixes differ by case. Most use the two-letter language ("de", "fr", "ja"), while Portuguese uses "pt-br" and "pt-pt" and Chinese uses "zh-CN", "zh-TW" and "zh-HK".

The assembly segment is the problem. In a relative pack URI, the part before ";component" has to match the short name of the assembly that embeds the XAML resource. The control's resources probably live in an assembly named BriveriaSsoManagerUserControl, so "JalveVan" points at an assembly that either does not exist or does not hold these files. Setting Source then fails when the dictionary loads. The same wrong prefix sits in every branch, including the default, so nothing is left to fall back on.

The fix is to replace "JalveVan" with "BriveriaSsoManagerUserControl" in every branch and leave the rest of each path alone. The code suggests other routes. One is to drop the assembly component entirely and use a path like "/Resources/strings.xx.xaml". That would resolve against the calling application's assembly, not the control's, and would break once the control is hosted in another app. Another is to build the URI once from the code, for example by taking the assembly name at runtime or collapsing the switch into a lookup table. That is tidier, but it changes how unknown codes map to suffixes and mixes structural changes into what should be a name correction. Writing the correct assembly name directly keeps the switch's behaviour identical apart from the prefix.

There are edge cases to keep intact. Unrecognized codes still need to land on "strings.en.xaml" through the default branch, and "en-US" maps to the same file. The irregular suffixes for Portuguese and Chinese must stay exactly as they are, because they depend on the actual file names under Resources. Each of those files, including "strings.pt-br.xaml" and "strings.zh-HK.xaml", still needs checking to confirm it exists with that casing and is built as a Page or Resource. I also need to confirm that the project's AssemblyName really is BriveriaSsoManagerUserControl and not just the namespace.

Other places probably carry the same old name. XAML files that merge these dictionaries, any App.xaml or theme file, and other code-behind that builds pack URIs may still say "JalveVan" and need the same correction. The project file's assembly name may also be involved in the rename. I'll search the whole project for the string before calling this done.

A test should load the dictionary for each supported code and check that it resolves without throwing and contains a known key. It should also check that an unknown code such as an empty string or "xx-XX" gives the English dictionary. Testing a few irregular cases directly ("pt-BR", "zh-TW") would catch suffix mistakes. Because pack URIs need the WPF application context registered, the test probably needs to make sure that setup happens first.